Typing bad hex in the send box still sends a frame. An odd-length string loses its last nibble, and a bad pair becomes 0, after an error message. The checksum box also shows a value for that broken input. Bad input should send nothing and leave the checksum box empty. Separately, received frames share one record, so a frame the UI has not shown yet can end up with a later frame's timestamp.

Today HexStringToByteArray allocates Length/2 bytes and catches every parse failure. For an odd length, the final Substring(i, 2) throws, so the last nibble is dropped. A bad pair leaves its byte at 0. In both cases it shows "输入数据错误" and carries on, so it still returns a buffer. btn_send then appends the checksum and sends that partial frame, and the checksum routine writes a checksum for it. I want the helper to return null at the first failure while keeping the message. Each caller then decides what to do: btn_send returns before building buffers, and the checksum routine clears tb_send_crc and returns. Any other caller of HexStringToByteArray probably needs the same null check, so I still have to search for them.

On the receive side, the background loop reuses one rxData. It gives it a fresh data array each time but overwrites stime in place. ReportProgress hands over the same reference, so a frame queued for the UI can show a newer time. Creating a new RxData for each frame fixes this. Tests should cover three things: odd-length and non-hex input send nothing and blank the checksum box; valid input still sends; and two frames reported back to back keep distinct times and bytes.